The layout enums BorderLayoutPosition, GridLayoutHAlignment and GridLayoutVAlignment use upper-case member names. BorderLayoutPosition also uses compass words (EAST, NORTH) alongside RIGHT. These read oddly in C# and mix two naming schemes. The members are being renamed to PascalCase with one consistent vocabulary (Center, Right, Top, Fill). Every call site across the UI must build and lay out exactly as before.

This tab control's header builds a BorderLayout. It places TabPageContainer at BorderLayoutPosition.CENTER and the button control at EAST. It then lays out the move-left, move-right and close buttons in a GridLayout, each with GridLayoutHAlignment.CENTER and GridLayoutVAlignment.CENTER and both grab flags true. Elsewhere in the codebase the same enums are used with mixed spellings: EAST in some places and RIGHT in others for the same side, and NORTH for the top. The enum members are being renamed to Center, Right, Top, Fill and so on. The old upper-case names therefore won't compile, and every caller has to move together.

Here the change is purely mechanical. CENTER becomes Center, EAST becomes Right, and both alignment CENTERs become Center. Margins, sizes, grab flags and the PreferredContainerSize sizing all stay the same. I'm mapping EAST to Right rather than keeping a compass alias, because a second name for the same position is what caused the inconsistency. I should probably check that the old EAST and RIGHT members had the same underlying behaviour, and I still need to sweep the rest of the solution for other CENTER/EAST/NORTH/BEGINNING/FILL uses. A test can pin the header's computed preferred size and the buttons' placement to their current values, so layout is unchanged.